The client-side wrapper class in the KBiPrepdBD namespace, which forwards calls to the IKBiPrepdWCF service through `com`, has a lot of single-use local variables. In the constructor, ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL (including its retry paths), arguments are cast to object[] into throwaway locals or held in temporaries just to be passed along. This clutters methods that only forward a call and makes the retry blocks noisier than they need to be. Tidy these methods so the forwarding is direct, with every method behaving exactly as it does today.

Each of these members is a thin pass-through to the service channel `com`. The constructor builds a ServiceWrapper<IKBiPrepdWCF> from pStServidor and pStPuerto into a local `factory` only to read its Channel once. ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL cast their object parameter to object[] into a named local and then pass that local to the matching `com` method. GenerarRMT also stores the result in `_ret` before returning it. The temporaries add nothing: each value is assigned once and read once.

EjecutarSQL is the worst case. It declares `_data_in` at the top, then re-casts pDataIN into it in the try block and again in both the CommunicationException and TimeoutException handlers before retrying after InicializaServer(). I can drop `_data_in` and cast inline at each of the three call sites. `_ret` and `_data_out` have to stay, because the out parameter must be copied into pDataOUT and the return value is used after that copy.

I am deliberately not going further. Folding the three EjecutarSQL call sites into one retry helper, or touching the catch structure, would change where exceptions surface. It would also change which `com` instance a retry uses, since InicializaServer probably swaps it, and I cannot confirm that from here. The out locals `_data_out` and `_lstout` also stay, because pDataOUT is typed object while the service signatures take out object[]. The code declares local object[] variables for those out arguments and copies them into pDataOUT afterwards, so the typed local is needed. g_data_in in ProgramLogin is still assigned, as before.

The casts are what I need to watch. The inline `(object[])` cast throws InvalidCastException exactly as the old assignment did, and in the same place: inside the try. That matters because the catch clauses only handle FaultException, CommunicationException and TimeoutException, so a bad argument still escapes the same way. In the EjecutarSQL handlers the cast now happens as part of the retry call instead of on its own line just before it. Evaluation order is unchanged, and the cast still comes after InicializaServer(). A null pDataIN still passes the cast as null. In the constructor, the ServiceWrapper is built once as before. Nothing ever used `factory` after reading its Channel, though the wrapper's own lifetime semantics may deserve a separate look.

No other files need to change. A test can use a fake IKBiPrepdWCF. It should check that each method passes the same array instance it received and copies the out values through. It should also check that a CommunicationException or TimeoutException from EjecutarSQL triggers exactly one reinitialize-and-retry with the same data, and that a non-array argument still throws InvalidCastException.